The command-center test checks that the star map is hidden after travelling to a linked system. It does this by converting the GraphCanvas alpha into a UIGroupManagerState and comparing that with hidden, which is roundabout. The test should assert the canvas alpha directly so a failure reports the actual value. The using directives are also out of order.

Right now the assertion reads the GraphCanvas CanvasGroup's alpha through Scenes.Find. A ternary maps an alpha of zero to UIGroupManagerState.hidden and any other value to shown, and Assert.Equal then compares that against hidden. The star map canvas has no UIGroupManager of its own to query, so this is an imitation of a group state. When it fails, the message only says hidden versus shown, and the real alpha is lost. Comparing 0f with the alpha directly checks the same condition with less noise and reports the number on failure. The nearby SystemView assertion still uses the real UIGroupManager State.

An exact float comparison is fine here. A hidden canvas should probably be set to exactly zero, and the old check also required exactly zero. The TMPro using also moves below the CryingSuns.Tests usings. This is only a tidy-up and does not change what the test covers.